In ASV mode, a user can pick the ASV graphic for a field that holds a loop such as Paw/Volume. When the ventilation mode changes away from ASV, the ASV graph disappears, but the loop it replaced should come back instead of the field being left without it.

I want a regression test that pins down the mode-switch behaviour of graphic fields. The scenario is as follows. Ventilate, open Field 7 and put Loop_PV in it, switch to ASV, then open that loop display, go to Tab_Graphics and choose Graphic_ASV. After a short wait, "Loop Display Paw Volume" must no longer be found. After switching back to PCMV and waiting again, "ASV Graph" must be gone and "Loop Display Paw Volume" must be present again.

Whether the layout code already restores the replaced loop or only removes the ASV graph still needs a look. If restoring is missing, the fix belongs in the layout logic, not in the test. I check both sides: that the ASV graph is actually removed and that the previous loop reappears. Checking only that the ASV graph is gone would pass even if the field were left empty. The waits give the UI time to rebuild after each mode change.